The picking service still lacks several operations that the picking screens need. Today a device cannot record that it picked a quantity from a line and have stock at the pick location reduced. It also cannot skip one or several lines, flag a line as overflow, send a line or a batch's item to another location, hand a ticket's or batch's open lines back, or move a ticket to another cart. Each operation must check that the device really holds the lines it touches. Recording a pick must refuse quantities above what remains and scans of the wrong location, so that stock and pick history stay correct.

The partial class currently implements only the pick-exception overrides near the top, which delegate to OverrideLocationsSuggested. The other members that callers expect, such as CompletePickAsync, CompleteSkipPickAsync, ReleasePickTicketsAsync and the override-location methods, have no body here. I will write them in this part of the class. They rely on the device-assignment guards, EnsureLineAssignedToDeviceAsync, EnsureLinesAssignedToDeviceAsync and EnsureBatchAssignedToDeviceAsync, and on ChangePickTicketCartAsync. I expect those to exist elsewhere in the class, but I need to check their signatures.

CompletePickAsync carries most of the rules. A CartId of 0 comes in from clients, so I treat it as no cart. A line is found by its id when one is given. Otherwise I take the first open line, NotPicked or PartiallyPicked, ordered by LineNumber, that matches the ticket, item and location. The device must then hold that line. The scanned location must equal the line's PickLocationId. The quantity must be positive, and the amount already picked plus the new quantity must not exceed the line's quantity. I sum the existing Picks to get the amount already picked instead of keeping a separate counter. The stock service adjusts inventory to an absolute quantity, so I read the on-hand amount for the location, item and lot and ask for on-hand minus PickQty, matching the lot by id.

After the stock change I add a Pick record and stamp the line with the device, the picker and the start time. The line becomes Picked when the full quantity is reached and PartiallyPicked otherwise. PickActive stays true only while the line is unfinished, and PickingCompletedUtc is set on completion. A ticket that is still Available moves to InProgress. I write a PickComplete history log with the cart label when a cart was given and the batch name from the request, save, and publish PickTicketStateChangedEvent so listeners can react to the ticket's new state.

The smaller operations follow the same pattern: check the device first, then load the entity and return NotFound if it is missing. CompleteSkipPicksAsync checks all the lines up front and then reuses the single-line skip, which sets the line to Skipped and clears PickActive. The batch override touches only NotPicked lines of that item in the batch, and both overrides first confirm that the location exists. ReleasePickTicketsAsync uses ExecuteUpdateAsync instead of loading entities, because it is a plain bulk reset. It clears DeviceId and PickActive on NotPicked or PartiallyPicked lines of the given ticket or batch, and either argument may be null. SetOverflowAsync does no device check, since it only toggles a flag.

I also add private helpers that the flows will use. One releases PickActive on other tickets held by the device. GetPickStatus combines line statuses into one. It returns Picked if every line is Picked, PickedWithShortPicks if every line is Picked, PickedWithShortPicks or Skipped, PartiallyPicked if any line has moved past NotPicked, and NotPicked otherwise. A wrapper builds a ResolvePickingOrder for a single ticket. SplitLinesOnCartChange simply delegates to ChangePickTicketCartAsync; its userId goes unused for now.

Tests should cover the following. A pick above the remaining quantity and a pick of zero are both refused. A location mismatch is refused. A partial pick leaves the line PartiallyPicked and active, and a final pick marks it Picked with a completion time. Stock at the location falls by exactly PickQty. The ticket moves from Available to InProgress, and one history entry and one event are produced. Releasing a ticket leaves Picked and Skipped lines untouched. A batch override skips lines that are already picked.